The solo-scene tests don't cover the case where the clear screen's first card is a miss. Going home after opening a miss card must not count a dance as gained: the Get_Dance quest count and HomeBeforeSceneControl.soloGetDance should both stay at zero, and no errors should be logged. Separately, the shared solo scene no longer gives the solo control a fade, so the fail-result test has to run with no fade set.

The solo tests build a DanceSoloControl via SoloScene.Build and drive the rhythm game by tapping the smallest rings until the SoloResult_Clear screen is active. Nothing yet checks what happens when the opened card is a miss. My concern is that ToHome might still count a dance from a miss card, by adding to the Get_Dance quest count or setting soloGetDance. I'll add a test that seeds Random with 4 before OpenCardSetting(0). A comment records that this seed makes the first card a miss. The test first asserts that cards[0].CardNum is 0, so a change in how cards are dealt shows up as a failed precondition instead of a misleading pass. Then it calls ToHome and asserts that the quest count for E_QuestType.Get_Dance is zero, soloGetDance is zero, and Host.Errors is empty.

The shared scene builder in Screens no longer creates a UI_Fade for the solo control. A fade isn't needed there. The fail test should state that assumption directly, so I'll set solo's "fade" field to null before waiting for SoloResult_Fail. That way the test shows the fail path works without a fade, and it doesn't depend on whatever the builder happens to leave in that field.